Search and filter strings that include decimal amounts, such as AmountPayable_1 and AmountPayable_2, render those values in whatever culture the server thread uses. On a machine whose culture uses a comma as the decimal separator, an amount like 12.5 comes out as "12,5". That breaks the generated parameter list and produces wrong or failing queries. Numeric amounts should always be written the same way, with a dot as the decimal separator, whatever the server locale is.

This model builds a comma-separated parameter string, and each nullable amount goes through Utils.valNull(AmountPayable_1.ToString(), true). On a nullable numeric type, the parameterless ToString() formats the value with the current culture. With a comma decimal separator, the value's own comma runs into the commas that separate the parameters, and the database side probably can't parse it as a number either. Ids and integer fields such as ProbateFK and OwedTo have no fractional part, so I'm leaving them alone. Dates already go through Utils.ToDateString.

I'll format the amounts with CultureInfo.InvariantCulture. Setting the thread culture globally would be more sweeping and would change how the UI is displayed. A nullable type has no ToString(IFormatProvider) overload, so I'll use ?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already rules out null, and the fallback just keeps the expression typed as string. This needs a using for System.Globalization. The same pattern recurs in the other search models (Amount, TaxAmount, LicenseFee, VehicleClassRate), so they need the same fix. A test should run under a comma-decimal culture like de-DE and assert that 12.5 comes out as "12.5".